The nested StepTrackerDailyData binding inside the Mud Master WatchIFReceptor has no JNI peer-members table of its own. Its member bindings need a class-scoped table pointing at the Java nested class WatchIFReceptor$StepTrackerDailyData so they resolve against that class.

StepTrackerDailyData is a nested partial class registered as "com/dordario/gshockplus2/ext/mudmaster/xamarin/WatchIFReceptor$StepTrackerDailyData" with DoNotGenerateAcw set. It does not yet declare its own static _members. Binding code in this style resolves methods, fields and the class handle through `_members`. Without a local one, a reference to `_members` inside the nested class would either fail to compile or reach the outer WatchIFReceptor's `_members`, which is also being introduced. That outer table is bound to "…/WatchIFReceptor", so calls would resolve against the wrong Java class. The right fix is a static readonly `_members` built with XAPeerMembers, using the same `$` JNI name as the Register attribute and typeof(StepTrackerDailyData).

The string must match the Register name exactly. I still need to check that the other partial parts of this class do not already declare `_members`. A test should confirm that `_members.JniPeerType` names the nested class and not the outer one.